The command-line entry point uses a local helper named with a single letter, `N`, to parse numeric arguments. At each call site, such as the conversion commands and the `solve` command, it is unclear what `N(2)` means. Please rename the helper to something self-describing so the argument parsing reads clearly. This is a readability cleanup, and the program's behaviour and output must not change.

Right now, inside the try block, a local function `N(int i)` returns `double.Parse(args[i])`. The `solve` case uses it for the three numeric arguments after the integer first parameter. The four one-shot conversions, `splToSp`, `spToSpl`, `swlToSw` and `swToSwl`, each use it on `args[1]`. The name tells a reader nothing, and in a switch this dense you have to scroll back to the definition to learn that it parses a double from the argument list. Renaming it to `Number` says what comes back. I'm keeping it a local function rather than inlining `double.Parse(args[...])` everywhere, because the helper is what keeps each conversion case on one line.

The rename is purely mechanical. The helper is local, so nothing outside this method can reference it and no other file needs touching. Every call site must be updated, or the build fails: the three in `solve` and the four conversions. `int.Parse(args[1])` in `solve` stays as it is. Parsing, exceptions on bad or missing input, the unit suffixes in the output, and the return codes are all unchanged. A test only needs to confirm that each command still prints the same values for the same arguments, and that a non-numeric argument still reaches the same error handling.